The AcceptXs upload test only checks two characters cut from the end of each ReturnTab RunSql string. A malformed statement, for example one with the wrong store, date or table, would still pass. The test should check each returned statement in full, so that regressions in the SQL the client runs get caught.

Right now the assertion takes each RunSql value from the ReturnTab rows and cuts two characters starting three from the end, which picks out the onlyid inside its closing quote. It then compares the result with J1, K1, B1. That confirms the ids and their order. It says nothing about the rest of the statement: the delete target, the sc and ny filters, or the quoting. Since the client probably runs this SQL directly, checking only the ids is too weak.

I'll build the expected strings by mapping each id into the full delete statement for Xs with sc='0001' and ny='2026-12-14', then compare with the full RunSql text. The exact text is brittle about whitespace, and that includes the double space before Where, which I'll copy exactly as the service currently produces it. A regex or a Contains check would be more tolerant, but an exact match is what pins the behaviour down. The loop runs twice, so the second upload must return the same statements in the same order.